The kit gate command, run while the player looks away from the dam wall, can pick the wrong wall piece or lose the swap. This happens when one slow frame runs several fixed steps before the scene makes the gate's object. The gate should take the lowest piece in the middle, under the courses above it. The command should report that piece, and exactly one gate should end up in place with the piece count unchanged.

The test today runs "dalvavo kit gate" through Start.Type and checks the printed line. It then waits two frames and asserts a single wood_gate piece and an unchanged Piece.s_allPieces count. That only covers the easy case: the player looks at the wall and frames are short. If the player looks away, the command probably picks its piece from the look direction and can choose a piece that is not the lowest middle one, with courses still resting on it. If a slow frame runs all its fixed steps right after the swap, physics or support checks can act on the gap before the gate object exists. Pieces may then fall or be counted wrong.

I'll change the command so it chooses the middle piece on the lowest course no matter where the player looks. The swap also needs to hold up when fixed steps run before the scene creates the gate's object. The other files hold that fix. In the test I turn the player around with SetLookDir(-look) and capture the output through Start.Printed. I run the command with Start.Terminal.TryRunCommand and then Start.Frames(1, 0.3f) to force one long frame. Afterwards I restore the look direction. The existing assertions then pin down the result: the same message, one gate, and the same piece count.